Resetting a mouse's lift-off distance restores the wrong value: the model ends up one below what was saved, so the stored setting drifts on every reset. The model's lift-off value should stay in its real 1–3 range while the dropdown still selects the matching entry.

Today the reset path sets model.LODValue to model.SavedLODValue - 1. That is, it writes a zero-based combo index into the model, even though the comment says the LOD value must stay within 1 ~ 3. So the value written back can be 0, and it never matches the saved value. The subtraction probably exists only because the lift-off combo is zero-based and binds its index straight to LODValue. Rather than keep the model in index space, I want the model to hold the real value and do the offset at the view boundary. I'll add a small IValueConverter that subtracts 1 going to the combo and adds 1 coming back. This needs a System.Windows.Data import.

The reset then compares against, and assigns, SavedLODValue directly. The combo's SelectedIndex binding in the XAML still needs the converter wired in. I should also check whether any other code that reads or writes LODValue assumes the old zero-based meaning. A test should pin down that a reset leaves LODValue equal to SavedLODValue, and that the converter maps 1–3 to 0–2 and back.